The shared menu item types (SubRMenuItem, GroupSeparator, and their siblings such as ToggleRMenuItem and SelectionRMenuItem) are referenced under different namespaces in different menus. Some designer files use SolriFen, some SolriFen.MenuComponents.Menus, some SolriFen.MenuComponents.KrakatoaMenus, and some SolriFen.MenuComponents.MenuItems. These are meant to be one set of common controls, so every menu should reference them in a single namespace, SolriFen.MenuComponents. Until then, the menus cannot build together cleanly, and the designer keeps producing inconsistent code.

In this marker menu's InitializeComponent, moreMarkerSub, mrkrSetupSub, mrkrSearchSub and markerFuncSub are created as SolriFen.SubRMenuItem. The two group separators, mrkrGrpSeparator and mrkrsGrpSeparator, are created as SolriFen.GroupSeparator. The common item types are being given one home in SolriFen.MenuComponents, and other menus' designer code is being moved there too: Krakatoa, VectorStar, calibration and user-defined-parameter menus. Once that happens, the bare SolriFen qualification here no longer resolves, so these constructor calls have to change to match.

I will requalify only the shared types: SubRMenuItem and GroupSeparator become SolriFen.MenuComponents.SubRMenuItem and SolriFen.MenuComponents.GroupSeparator. The MarkerRMenuItem fields (mrkr1PE, refMrkr4PE and the rest) stay on SolriFen.MarkerRMenuItem. Marker items appear to stay menu-specific, since the Krakatoa menu keeps its own KrakatoaMenus.MarkerRMenuItem. I could add a using directive and drop the qualifiers instead, but the Windows Forms designer regenerates fully qualified names. Editing the qualified names directly keeps the file in the form the designer would write itself.

Other things to check. The matching field declarations, probably further down in this designer file, still need a look, because they likely carry the same old SolriFen qualification and must agree with the constructors. Any code-behind that casts to these types needs the same check. The test that matters is simple: the solution compiles, and each affected menu opens in the designer and at runtime with its submenus and separators in place.